The retention policy dialog's parameter for opening a policy without allowing edits is inconsistently named relative to the rest of the codebase. Callers should use a clearer, consistent name for that option so the intent reads the same everywhere the dialog is opened for inspection.

The three link-click handlers, lkMinimumRetentionDatePolicy_LinkClicked, lkMaximumRetentionDatePolicy_LinkClicked and lkDeletePolicy_LinkClicked, open AddOrUpdateRetentionPolicyDialog.ShowDialog with keepPolicy, maximumKeepPolicy and deletePolicy respectively, passing viewOnly: true as a named argument. The dialog's parameter is being renamed to readOnly, so these named arguments stop compiling until they follow the new name. Because they are named rather than positional, the compiler flags every stale call site, which makes the rename safe to do by hand instead of adding an overload or keeping the old name as an alias.

The dialog's own signature and any internal uses of the flag change alongside this, and there may be other callers elsewhere that pass viewOnly which still need a look. The behaviour stays identical: each link still opens its policy in the non-editable mode. A quick check that each link still shows the dialog with editing disabled is enough to confirm nothing shifted.